The tutorial battle processes all do the same job: point the on-screen guide at the button the player should touch next. Yet they reach it through three differently named entry points on DungeonGuidePopupState, depending on which file you read. One reads like "open a popup", one like "set some info", one like "set a dungeon button", and one also needs an indicator type with an unclear name. I want one clearly named way to mark the touch target, used the same way in every tutorial step. Each step must still point at exactly the same target and fire at the same moment as now.

In SixthBattleProcess every step that guides the player calls DungeonGuidePopupState.OpenInstance. It passes either a Transform (the party-select YesButton, the gacha side icon, the story side icon's "Popup/Button" child, the result screen's Button_OK) or a GameObject (the stage list items from ScrollList.GetItem(5) and GetItem(0)). SecondBattleProcess uses the same OpenInstance calls. FourthBattleProcess calls SetDungeonButton with a Transform. FifthBattleProcess calls SetInfo with a Transform, two 0.0f offsets and IndicatorType.E. The name OpenInstance suggests the call creates a popup, but at every call site it is really used to put the guide on a target.

That is the real problem: one intent under three names. Anyone adding a tutorial step has to work out which of them to copy and whether they behave differently. I am going to settle on a single name, SetTouchTargetButton, that says what the caller wants. I will give it overloads for a Transform, a GameObject, and a Transform with offsets plus an indicator type. I also want to rename IndicatorType.E to ARROW so the Fifth process reads sensibly. I still need to check in DungeonGuidePopupState whether the old three methods truly do the same thing. If OpenInstance also pushes a sub-state that SetDungeonButton does not, the merged method has to keep whatever each caller relied on.

I could keep the old names as thin wrappers and only add the new one. That leaves the confusion in place and invites new callers to copy the old names, so I will move every caller over instead. Since the old methods presumably carry no other purpose, I can probably delete them rather than mark them obsolete, once a search shows nothing else calls them. The GameObject overload matters because SixthBattleProcess and SecondBattleProcess pass the stage list items as GameObjects. I would rather keep that overload than add .transform at each of those sites.

The surrounding logic in these processes stays as it is. The ConditionDelayedAction predicates, such as waiting for the party-select popup to be on top with YesButton.controlIsEnabled, or waiting for the stage list and popup animations to stop, are unchanged. So are the TutorialLock/TutorialUnlock pairs. The comments tying GetItem(5) to SelectStageAt(5), and GetItem(0) to SelectStageAt(0), still hold, because only the method name changes and the argument stays the same. In step 18 popupState is still re-read before the call, so the Yes button that gets targeted is the fresh one. A GameObject.Find path that returns null behaves as before. I am not adding a guard here, because that would change behaviour beyond the rename.

Other tutorial processes, and any non-tutorial code that calls OpenInstance, SetInfo or SetDungeonButton, have to move as well. Anything that refers to IndicatorType.E needs to switch to ARROW, and that includes any serialized or inspector-set values. If that enum is serialized by name anywhere, renaming the value could break saved assets. That needs a look before I commit to the rename.

For verification, the main thing to pin down is that each tutorial step points at the same object as before. A test, or a scripted run through each BattleProcess step, should confirm the indicator's target Transform for the Yes button, the side icons, the stage items at indices 5 and 0, and the result buttons. For the Fifth process it should also confirm that the indicator type and the zero offsets are applied. A build with the old method names removed will show whether any call site was missed.